When a player who has a database row leaves before their XP and level have been loaded into the in-memory cache, the leave handler still writes back to their row. This can wipe their saved XP, level and nickname. Leaving should only save progress for players whose data was actually loaded, and leave other rows untouched.

When a player leaves, the handler reads their row by UserID. If `data.Rows.Count > 0`, it runs an UPDATE that sets NickName, XP and LVL from `value1` and `value2`. That check only asks whether a row exists. It does not ask whether this session ever filled `API.DataBase.PlayerEXP` for the player. I still need to check how `value1` and `value2` are set for a missing key. Probably they fall back to 0, so an uncached player's stored progress is overwritten with zeros and whatever nickname they have now. My fix is to also require `API.DataBase.PlayerEXP.ContainsKey(ev.Player.UserId)` before updating. That is the narrowest guard, because the cache is the source of the values being written. Skipping the whole read when the key is missing would also work, but adding the condition keeps the existing flow and the upload log as they are.

The existing test covers a player who has a row and one who has none. I will rename it and add a third player. This player gets a row inserted with level 2 and 400 XP, joins with an empty nickname, and never gets cache entries. After they leave, the test must show the row still holds "old", 400 and 2. The second and third assertions should stay the same: the row-less stranger still gets no row and no upload log line.